The leaderboard client sends malformed timestamps and inflates scores. Every request (device check, score submission, score fetches, next-page fetch, profile update) formats its timestamp in a 12-hour clock with no AM/PM marker. So 3 PM and 3 AM look the same, and the server can't order or validate requests reliably. Also, when the stored best score is pushed to the server the first time, it arrives one point higher than the player actually earned. Timestamps should be unambiguous 24-hour times, and submitted scores should match the real best score exactly.

Every coroutine that talks to the leaderboard builds its JSON body by hand and stamps it with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). That covers InitStart, startSubmitScore, startFetchScore, startFetchNextScore, and both branches of the profile update. In .NET format strings, "hh" is the 12-hour hour. With no "tt" in the pattern, nothing distinguishes morning from afternoon. A request sent at 15:30 goes out as 03:30, the same as one sent at 03:30. Whatever the server does with the timestamp, it gets a value that is wrong for half the day.

The fix is to switch "hh" to "HH" so the hour runs 00–23. I'm choosing that over adding "tt". An AM/PM marker is culture-dependent text the server would have to parse, while "yyyy-MM-dd HH:mm:ss" is the ordinary sortable shape a backend most likely expects. I also want to keep the rest of the pattern byte-for-byte the same, so nothing else about the payload shifts.

The pattern is duplicated six times in this file. Every occurrence has to change together. If I miss one, some requests keep sending 12-hour times and the bug looks intermittent. Pulling the format into one helper would be tidier, but I'll keep the string edits minimal and in place so the JSON bodies stay otherwise untouched. One thing still needs a look: DateTime.Now.ToString with a custom pattern uses the current culture's calendar and separators. On some device locales, ":" or the digits could come out differently. Passing an invariant culture may be worth considering, but that's a separate question from the hour.

The second problem is in the branch where the client first syncs its best score. Under !sentHighScoreToServer, it sets currentScore = bestScore and then calls SubmitScore(null, currentScore+1, 0). The stored best is already the player's real score, so adding one reports a score that was never achieved. The call should pass currentScore unchanged.

I should also check SubmitScore itself, since startSubmitScore serializes (int)currentScore. If SubmitScore assigns its argument back to currentScore, the +1 would also have leaked into local state. If it doesn't, the server value and the local value drift apart. Either way, passing the real value removes the discrepancy. The sentHighScoreToServer flag still guards against resubmitting, and that logic stays as it is.

Tests should pin the timestamp output at a fixed afternoon instant, say 15:05:09 on a known date, and expect "… 15:05:09" rather than "03:05:09". They should also cover midnight, which must render as "00", not "12". For the score, a test should set bestScore to a known value, trigger the first sync, and assert that the payload's "score" field equals that value. It should also assert that a second pass doesn't resend. Other files that build similar request bodies probably share the same "hh" pattern and are worth checking.